Listening to and closing network URLs is not safe when callers on different threads do it at the same time, so the shared table of networks and the client services can get into a bad state. Networks opened through Listen also do not report their later status changes. CloseAll leaves networks undisposed when they still have extra references, even though it drops them from the table. All three need to be fixed so that network lifetimes and status stay reliable.

Listen, Close and CloseAll all read and change the nets dictionary, the per-URL RefCount, and the client services that are created on the first URL and disposed of with the last. None of them synchronise, so a Listen racing a Close can create the services twice, dispose of them while another URL is being added, or corrupt the dictionary. I'll wrap the whole body of each method in lock (lockObject), so that checking nets.Count and changing it happen as one step. lockObject and Net_OnStatusChanged probably already exist in this class; I need to confirm that, and check that the handler takes the same lock if it touches nets. When Listen creates a new NetData and server.GetNet returns a non-null net, it should subscribe Net_OnStatusChanged to StatusChanged. That way a net that is inactive at the time of Listen is still picked up once it becomes active.

In CloseAll, the RefCount == 0 condition is wrong. Every entry is cleared afterwards, so a net that still had other references would be dropped from the table without ever being disposed. It should dispose of every non-null Net. Tests should cover concurrent Listen/Close on the same and different URLs without exceptions, client services disposed of exactly once, and CloseAll disposing of a net that was listened to twice.